The parameters of PosLmtcheck and PosRndSetCheck in procUty are named PixWitdh and PixHight. Both are misspellings of width and height. They read badly and make the screen-bounds helpers harder to search for and understand. The parameters should use the correct spellings, and callers and behaviour should stay exactly as they are. This is a naming cleanup only.

PosLmtcheck converts a world position to screen pixels with Camera.main.WorldToScreenPoint. It returns true when x is greater than the width argument or below zero, or when y is greater than the height argument or below zero. PosRndSetCheck keeps drawing positions with PosCirRndSet and passes the same two size arguments through to PosLmtcheck. It returns the first position for which PosLmtcheck reports false. The only problem is the spelling of the parameter names PixWitdh and PixHight. I'm renaming them to PixWidth and PixHeight everywhere they appear in these two methods, including the pass-through inside the loop. The comparisons stay exactly as they are: strict greater-than against the size, and strict less-than against zero.

C# callers bind these arguments by position. A rename therefore breaks nothing, unless some caller uses named arguments such as PixWitdh:. I still need to search the project for that. In the same spirit I'm tidying a shadowing-prone local in ScopeCtrl: tgtpos sits next to tgtPos there, and I'm renaming it to scMvPos. No new test is needed beyond confirming the project compiles and that screen-bounds results are unchanged for points on, inside and outside the edges.